When a recurring voucher falls due, the copy it posts loses the cost centre tags. The voucher-level cost centre is dropped, and so are the tags on journal lines and payment splits. The withholding tax section is lost too. Recurring copies should keep these details exactly as saved, so that cost-centre reports and withholding records stay complete.

ProcessDueRecurringVouchersCommandHandler copies each due source voucher into a new SaveVoucherCommand and sends it through the mediator. Journal lines are mapped into VoucherJournalLineInput with account, debit, credit and narration only. Splits become VoucherSplitInput with account, amount and narration only. The command passes Withholding but not the section, and it never sets a voucher-level CostCentreId. The save path already accepts all these fields, so the cost-centre and withholding-section data on the source is simply never forwarded. I will pass each line's and split's CostCentreId and set CostCentreId and WithholdingSection from the source. This keeps the single save path rather than building journal entries directly, so validation and posting rules still apply. Splits stay conditional on the party as now, and transfers keep ToAccountId from PartyId.

The recurring test should cover three sources. One is a split payment tagged to a centre and one is a transfer. The third is a supplier payment with 5 of withholding under section "153(1)(a)". After processing, three vouchers post and the withholding payable account 2103002 reaches 10, once for the original and once for the copy. The count of non-deleted journal lines carrying the centre should be 4, meaning the tags carried onto the repeated payment's entries.